Several period-end and year-end source files in the DipCore area (Sales, Stock, Nominal, Payroll) carry using directives that nothing in them references. The clutter hides the real dependencies and ties these files to unrelated namespaces. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file in the Sales period-end namespace imports Pegasus.Opera3SE.OperaDips.Common.DataHelpers, Pegasus.Opera3SE.OperaDips.DipCore.Sales.DataHelpers and Pegasus.Opera3SE.OperaDips.DipCore.Data.OperaORM.Company.Models.PeriodEnd. I believe no type from them is referenced here, so I am dropping them. I keep EntityFramework.Extensions, System.Data.Entity, DipUtils, the IMS messages and the Sales PeriodEnd models, since the body probably relies on those. I'm doing the same trim in the sibling Stock, Nominal year-end, Payroll and Sales files. The alternative would be to let the IDE's "remove unnecessary usings" loose on the whole project, but that would also touch files outside this area.

The risk is an extension method or a type found only through one of the removed namespaces. An unused-looking using can still supply an extension method, so the compiler is the real check. A clean build of the project must succeed, and the existing tests for these period-end classes should pass unchanged. No new test is needed, because runtime behaviour does not change.